When the camera's exit fade runs, the follower target being faded can be the wrong one if this component's target changes before the fade completes. The exit tween should always fade out and then remove the same target that was active when the exit began.

In the exit path, once a follower exists, I kill any running tween on `_target` and then start a `DOTween.To` whose getter, setter and `OnComplete` callback all read the `_target` field. The lambdas capture `this`, not the object, so they look up `_target` again on every tween frame and at completion. If `_target` is reassigned during `_exitDuration`, for example by re-entering or by being handed a new `BaseFollowerTarget`, the fade starts driving the new target's influence. `follower.RemoveTarget` then removes the new target, and the old one stays attached at whatever influence it had reached.

The fix is to copy `_target` into a local `target` before starting the tween and use only that local in all three closures. I keep the `_target.tween` null check and kill on the field, since that runs right away. A test should swap `_target` mid-fade and check that the original target reaches `_startInfluence` and is the one removed, while the new target is left alone.